The MediaColor constructors build their ink and paper colors with a pile of redundant casts: each channel is masked, cast to byte, and then cast again to int before being handed to Color.FromArgb. The nested parentheses make these lines hard to read, and they make the channel order easy to misread next to the comment that explains the 0x00BBGGRR packing. I want these expressions cleaned up so the red, green and blue extraction reads plainly. The resulting colors must be exactly the same as today, alpha included.

Both MediaColor constructors, the one taking strings and the unsafe one taking sbyte pointers, unpack ink_color and paper_color the same way. They mask the low byte for red, shift by 8 for green and by 16 for blue, and ignore the top byte. Each channel goes through (int)((byte)(...)) before reaching Color.FromArgb's three-argument overload. The outer int cast does nothing, because byte converts to int implicitly. It only adds noise that hides the real expression.

I'll drop the outer int cast and keep the byte cast. The byte cast should stay: the masked value is a uint, and uint has no implicit conversion to int. Without the byte cast the call would not resolve. With it, overload resolution still picks FromArgb(int, int, int), so nothing changes at runtime. Alpha stays at 255, and values with a non-zero top byte still come out the same because that byte is never read. Dropping the mask in favour of a bare byte cast would give the same result too. I'm leaving the mask in place anyway, because it matches the comment and keeps the intent explicit.

The same kind of cleanup is going on elsewhere in the library, so this stays purely about readability. A small test should pin this down. For both constructors, 0x0000FF00 should give (0, 255, 0) with alpha 255, as the comment says. A value such as 0xFF112233 should give red 0x33, green 0x22 and blue 0x11, which confirms the top byte is still ignored.